The audio filter chain wrapper exposes its operations under short, meaningless method names like I, Z, AB, BB and CB. Callers building the audio graph can't tell what each call does. I want descriptive names for setting input, getting output, and reaching the resampler, priority and fader components.

This wrapper class holds an inner object and forwards every call to it. One method takes an IDecodedStream. Others return an IDecodedStream, IAudioResampler, IAudioPriority and IAudioFader, yet they are named I, Z, AB, BB and CB. Only the types say what each one is for. In the encode setup, res2.I(o1) and res2.Z() read as noise, and the video chain beside it has the same problem. I'll rename the five methods to SetInput, GetOutput, GetResampler, GetPriority and GetFader. The inner calls are renamed the same way, so the inner interface has to change to match, along with its other implementers. Signatures, forwarding and behaviour stay as they are. I'll leave DB alone for now, since I'm not sure what DXM is.

Every caller must be updated in the same pass, including the AudioFilterChain code in the encode path. That code still releases the COM objects when SOK.BB is false. The video chain's I, la, lb and the getter for its output are worth renaming in step, so the two chains read alike. After the change, a build is the main check. A small test could confirm that SetInput and GetOutput on the wrapper still reach the inner object.